The task-claim test in SocialTests sets the player's exp to zero but leaves the level wherever it happens to be. At a low level, the exp the claimed task awards can cross into the next level, which changes level and exp. The test then depends on level progression rather than checking the task award alone. It should run at a level where the award cannot cause a level-up.

Right now the test zeroes both ServerPlayer().Exp and GamePlayer.LocalPlayer.exp under the world lock, then claims the task. The level is left as it is, and for a fresh role that is low. Level thresholds are small at low levels, so the task's exp reward can push the role over the next level. A level-up then changes both level and exp, and any check on exp gained stops meaning what it should. The story tests already show the tutorial's exp taking a new role to level 5, so exp rewards do cross thresholds early.

I could compute an expected post-level-up state from the level table, but that ties the test to progression data it isn't about. Instead I set both the server and client level to 20 in the same lock. The reason goes in a comment: at level 20 the task's exp stays below what the next level needs. The gold read happens before the lock and is unaffected. It is still worth checking that nothing in the task flow gates on level in a way that 20 would change.